IsDst gives wrong answers near the DST transitions for any zone that is not at UTC. The start and end of the DST window are taken as if the rule's dates and times were already UTC. In fact they are the zone's own clock times. The result is that instants within hours of a change are classed wrongly. IsDst should convert both ends correctly, so that the answer flips at the real moment of each change.

IsDst takes a UTC timestamp and builds the window for that timestamp's year with GetTimestampFromDstDate. It applies that to StartDstDate and EndDstDate, then compares both ends inclusively. Those helper results are probably the rule's wall-clock date and time read as if they were UTC. Nothing shifts them into UTC, so the window is off by the zone's offset. At the end it is also off by the DST adjustment, because the end time is read on a clock that is already running ahead. For GMT, which is the fallback for unknown codes and probably has a zero offset, only the end is affected.

I want to keep the helper as it is and correct the values at the call site. At the start, the clocks still show standard time, so I subtract timezone.UtcOffsetMilliseconds. At the end, they show daylight time, so I subtract the offset and also Dst.AdjustmentMilliseconds. The sign assumes UTC equals local time minus the offset, and I still need to check that against how UtcOffsetMilliseconds is defined. The year is still taken from the UTC timestamp. A shift can move a window end across New Year, but the comment says every rule starts and ends in the same year, so one range is still enough. I also update the summary comment to describe this conversion.

Tests should use a zone with a non-zero offset, and one with a negative offset if one exists. They should check instants one millisecond before, exactly at, and just after each converted end. They should also check GMT's end moving by the adjustment.